When an older-format database is converted to the 6.x format, a failed conversion goes unnoticed. This happens whether the database is added from outside the databases folder or activated from the list inside it. The app carries on as if the upgrade worked and hands the new file path onward. That file may be missing or incomplete, and in the in-folder case the original can end up replaced.

What I want instead: a failed conversion shows a clear "Couldn't Convert Database" error. The currently active database stays active. The original file is left on disk. The app does not stay stuck in its old-database-processing state.

Both conversion sites start a BackgroundWorker whose DoWork calls DBUtils.ConvertOldDB and ignores its return value. RunWorkerCompleted then hides the progress dialog and always calls completedAction with newFilePath and true. Two kinds of failure never reach the caller: a false result from the converter, and an exception thrown inside DoWork, which the worker captures in e.Error. Either way the rest of the flow acts on a conversion that never happened. The new test builds a catalogue with the old layout (start and hide_me columns, no bit_depth), and it currently gets treated as upgraded.

My fix is to store the converter's result in e.Result and, on completion, check e.Error first and only then cast e.Result to bool. The order matters, because reading Result on a worker that faulted throws, so the short-circuit has to guard it. On failure both sites show the same error message naming the original file.

The two sites then diverge. In the first, completedAction already takes an upgraded flag, so I pass olderDbPath and false. That keeps the caller's own not-upgraded path in charge. I still need to check that this path neither opens nor deletes the original. In the second, the callback probably replaces the original and opens the new file. Calling it with a failure flag would risk that, so I return early instead. Because skipping the callback also skips the place that probably resets IsProcessingOldDB, I clear that flag myself before returning.

The test should cover both routes. For the file picked from outside, it checks that the error is shown, that the "The Database was Upgraded" message is not, that IsProcessingOldDB is false and that the active database is unchanged. For the in-folder file, after answering yes, it checks for a second error message, that the selected hot-swap entry returns to the starting database, and that the original file still exists.